The menu screen test fixture reaches into the game manager's private static intro event through reflection and clears it before every test. That ties the tests to private internals and hides whether the manager cleans up after itself. Tests should run without this reset.

Right now the MenuScreenTests constructor clears the notifications and switches the language to EN, then uses reflection to null out CHGameManager's non-public static OnIntroFinished field. The comment explains why: a game scene that ends during a round's intro leaves its manager subscribed to that event, and a real restart would not keep it. This is fragile. If the field is renamed or made non-static, GetField returns null and the constructor fails before any test runs. It also masks leaks that the manager itself should prevent. I'll drop the reset and let the fixture rely on the manager's own teardown, which is probably CHGameManager.OnDestroy. I still need to check that it really unsubscribes when a scene ends mid-intro.

With the reflection call gone, the System.Reflection using has nothing left to serve, so it goes too. The language switch, the notification clear and the Engine.LogReceived hook stay as they are. A test should pin this down by ending a game scene partway through an intro and then driving the menu screens. It should confirm that no stale intro handler fires and that the menu tests pass with no manual reset.